Several hand-tool tests check less than they claim. The fruit press test decides that the hand does not offer seeds to the press using a product entry keyed on a name a seed probably never reports. It also calls the press directly with guessed names instead of carrying a real fruit there. The juice test infers that the apple was used up from missing screen text. One bench placement case seems to put the soil on the wrong side. These tests should exercise the real hand-to-press path and state their facts directly, so that a regression actually makes them fail.

The juice test carries the apple to the press, presses AButton and checks that the screen no longer lists "Apple (Item)". That only proves a piece of text is gone. The screen could print the apple differently, for example while it is carried, and the assertion would still pass. What I mean is "the apple object no longer exists", so I will assert that GameObject.Find("Apple") is null. The other checks stay as they are: the appleJuice clone at 52.0 38.0, "carries -", the first item achievement, and the single appleJuice after the second press.

The fruit press test has a weaker premise. It puts a wool entry at the front of fruitsToProducts, keyed "carrotSeed", and then carries CarrotSeed to the press to show that no wool appears. That only works if "carrotSeed" is the name the press would be asked to match when a seed reaches it. I still need to check what a seed reports, but it is probably "carrot", the same name the carrot rules use. If so, the old key could never match, and the test would pass even if the hand did pass seeds to the press. Keying the decoy on "carrot" means a seed wrongly offered would turn into wool, and the test would catch it.

The same test also calls press.Operate with "Apple" and with "apple". This mostly pins down the case sensitivity of a direct call, which is not what the comment promises and not how players reach the press. I would rather carry the real Apple through the hand and press AButton. With the wool entry at index 0, this still shows that Operate finds the matching entry wherever it sits in the list. Then I carry the seed, press again, and assert three things: the hand still carries CarrotSeed, there is still exactly one appleJuice among the rootPrefabProperties objects, and no wool item is on screen. The Operate("daisyBlossom") refusal stays. Its check narrows to itemAchievements[1], which is probably the wool entry, though I should confirm the index. The apple achievement is already covered by the juice test. For wool I will look for "(Item) wool" rather than "wool(Clone)", so the check does not depend on how clones are named.

Because both tests now use CarryToPress, I will move the helper below the fruit press test, next to the other static helpers such as Sow. This only changes where it sits, not what it does.

For the bench theory, the case at 35.3, 32 is meant to have its middle on grass while some corners fall on soil. Looking at where the soil lies, that offset is probably on the wrong axis. The case may fail placement for some other reason than the one its comment gives. Swapping to 32, 35.3 puts the lower corners on soil, which matches the corner rule the theory describes. I will correct the comment to match. The expectation stays false.

Finally, the UnityEngine.UI import is unused, so I will drop it. After these edits, each test should fail for the reason its name and comment give. That means a seed reaching the press, an apple that survives pressing, or a corner on forbidden ground.